The headless-browser test harness does not fit the taller test pages. Controls below the visible area cannot be reached or shown reliably, and the harness probably gets no page lifecycle notifications. Browser tests need the whole form visible and dependable waiting on navigation.

The fixture starts chromium headless with a 1000 by 800 window and a fresh profile. It reads the DevTools port and connects. Its only Page-domain call is addScriptToEvaluateOnNewDocument, which stubs alert and confirm so dialogs are recorded. New test pages are coming, such as a grid with a pager under it, and they are probably taller than 800 pixels. Anything the browser tests click or look at below that line could fall outside the viewport. Raising the height to 1400 is simpler than scrolling before every interaction. I keep the width at 1000 so the horizontal layout stays as it is.

Chromium sends Page events such as loadEventFired only after Page.enable. If the harness, or a helper that waits for a navigation to finish, depends on those events, it would hang or race without that call. So I enable the domain right after connecting and before the dialog script is registered. The dialog stubbing itself does not change. A browser test should click a control low on a tall page and wait for the resulting load.